The input class exposes single-press properties spelled "Oneced" as LeftOneceDown, RightOneceDown, UpOneceDown and DownOneceDown, and PlayerControl has a public static list named playersWithSeperate. These misspellings leak into every caller and the tests, which makes the code harder to search and read. They should be spelled correctly everywhere without changing any behaviour.

PlayerControlInput's directional "pressed this frame" properties are named LeftOneceDown, RightOneceDown, UpOneceDown and DownOneceDown. AnyKeyDown combines them with direct Input.GetKeyDown checks. RightOneceDown, for example, ends by returning Input.GetKeyDown(RightMove). The spelling is wrong, and it spreads to the connected-circuit minigame, to PlayerControl's aim-angle and drop-through logic, and to the jump check. PlayerControl.playersWithSeperate has the same problem and is used by GameManager, clearPlayers, doForAllPlayers and a test. I want to rename each one outright to the Once/Separate spelling and leave every property body untouched.

I could keep the old names as obsolete forwarding members, but these are not a public API, and aliases would keep the typo alive. So I'll rename every call site together, including the GameManager comment that mentions the list. Any scene or serialized reference to playersWithSeperate probably doesn't exist because it is static, but I should grep the project for leftover uses. I don't need new tests. The existing LevelMechanicsTests assertion on the list just has to compile under the new name and pass.